The order payment page's code is cluttered with needless conversions and throwaway objects: order and team IDs that are probably already integers get converted to integers again, and a Team object is created only to be overwritten at once. It should read cleanly and behave exactly as now.

In GetMoney I build a new Maticsoft.Model.Team, then replace it straight away with teambll.GetModel(Convert.ToInt32(ordermodel.Team_id)). The empty allocation does nothing, so I declare teammodel at the point where GetModel returns it. The ownership check in page load wraps both ordermodel.User_id and userbll.Getuserid(UserName) in Convert.ToInt32. The next lines already pass ordermodel.User_id straight to userbll.GetModel, so User_id is probably a plain int, and Team_id probably is too. That makes the conversions noise, and the IDs can be compared and passed directly. The shopcart page and the order page that builds team titles carry the same pattern, so I clean them the same way.

The one edge case is if User_id or Getuserid's result is a nullable int. Convert.ToInt32 turns null into 0, but a direct != on nullables does not, so I still need to confirm both types. A test should check that the owner of an order sees the page and that anyone else is redirected to /account/Login.aspx.